A rotatable piece that sits directly at the scene root, with no parent group, should still turn when the player stands in it and presses E or Q. Today such a piece is expected to crash the trigger handling. Pieces inside a RotateLinked group must keep turning together. The tests should cover both layouts.

When the player enters a CenterRotate trigger, PlayerMovement reads `other.gameObject.transform.parent.parent.name` to decide whether the piece belongs to a RotateLinked group. A piece parented directly to the root has a null grandparent, so this check probably throws. The scene builder wraps its lone piece in a throwaway RotateLinked object, and the test helper always creates or finds a parent group. Both of these likely exist only to dodge the problem. I'll make the name check null-conditional so a root-level piece simply isn't linked. I'll also clear `rotatePiece` on each trigger entry so stale pieces from an earlier trigger don't carry over.

For the tests, the `Piece` helper's string lookup through GameObject.Find hides the root case, so it will take a Transform and allow null. The E/Q test then builds one explicit RotateLinked group for two pieces and puts the lone piece at the root. That pins down that an unparented piece turns on its own and linked pieces still turn as a group. The scene builder no longer needs its wrapper.